The side-object test scenario does not check what happens when an End Offset is set at the second-to-last marker. That offset should switch the last marker's entry for the side object off, and it should stay off. Without a check, this could regress unnoticed.

The test already places markers and checks where the fence posts end up, for example 5 m to the right of the first marker. Setting an End Offset on a side object at a marker ends the object before the next marker. So the entry for that object on the following marker should be inactive. I add a step to the host script. It clicks the scene at 60 40 twice to select the second-to-last marker, opens Marker Side Object Settings, sets End Offset = 5, and runs a gui pass.

Then I find the ERModularRoad and assert that markersExt[2].soData[road.selectedSO].active is false. The later steps switch the object off on the road tab, so this step has to come before them. Otherwise the state would be hidden. The extra gui pass matters because the entry must stay off after a redraw, not only right after the field is set. Whether the road code already does this still needs a look. If it does not, the test will expose it.